The comments on the first-row font setup for rack labels describe behaviour the code does not have. They say an unstyled row prints in Arial and that a row marked both underlined and struck through shows only strike-through. Maintainers reading them will misjudge how labels print, so they should match the code.

In RafEtiketTasirmlariYukle the comments claim the plain font is Arial and that only the styled branches use font_name. That is wrong: the base constructor already passes SatirSatir1.font_name. The comments also say the ustu_cizgili branch replaces the font, so strikeout wins over underline. But that branch builds its font with row1Font.Style | FontStyle.Strikeout, so it keeps whatever style the underline branch set. A row with both flags therefore prints with both. The code is right and the description is stale.

I could change the code to match the comments, but combining the styles is clearly what the OR intends, and it is what a user ticking both boxes expects. So I only rewrite the comments. I keep the warning that a size of zero or less makes the Font constructor throw, and I drop the Arial sentence. The header-row setup elsewhere uses the same pattern and carries the same stale "only strike-through" wording, so it needs the same fix. A test should pin that a row with alti_cizgili and ustu_cizgili both true yields a font carrying both Underline and Strikeout.